The cash-cut history screen lets users filter past closings and see totals, but there is no way to take that history out of the app. Managers want to export the filtered closings to an Excel workbook, with each closing's sales and drawer movements and a product sales summary per closing, so they can review and archive shifts outside the POS. Separately, this view model still refers to drawer movement type names that no longer exist. Withdrawals and deposits must be recognised again under the current names, both when recording a withdrawal and when labelling rows in the cut view.

Right now the view model records a cash withdrawal with CashDrawerMovementType.WithdrawIn. When it builds the cash movement rows for a cut, it labels and signs them by comparing against MoneyIn and WithdrawIn. Elsewhere the movement types are now Opening, Deposit, Withdrawal and Adjustment: the tests register a Withdrawal, and CashControlViewModel filters on Deposit and Adjustment. So these old names have to move to the current ones. The mapping is direct: MoneyIn becomes Deposit and WithdrawIn becomes Withdrawal. The "Ingreso", "Retiro" and "Ajuste" labels stay, and the negative sign on withdrawals stays too.

For the export, the history already holds the filtered closings in HistorialCortes along with the summed totals. What it lacks per closing is the detail rows and the product breakdown. Each CashCutRow has a Movimientos collection. I'll add a private loader that clears it and fills it from two sources: payments whose CashRegisterId matches the cut, including order, waiter and cashier, and drawer movements with that same register id. Both become SaleHistoryRow entries and are sorted together by SortAt, newest first, so sales and movements interleave by time. Drawer movements show as cash, are labelled by type, and Opening reads "Fondo inicial". Withdrawals are negated as -m.Amount, which assumes the stored amount is positive. The cut-view rows use -Math.Abs instead, so the two differ if a withdrawal were ever stored negative. Payments with an empty PaymentMethod get a method inferred from the amounts. Cash and card both above zero gives "Mixto". Card above zero gives "Tarjeta". Anything else gives "Efectivo", and that includes a transfer-only payment, which is worth knowing. When a cut has nothing, the loader can show an information box, but that has to be optional. During export it runs once per closing, and a dialog per empty cut would be unbearable.

The export command itself stops early with a message when the history is empty, and does nothing if the save dialog is cancelled. Otherwise it loops over the cuts. For each cut it collects the distinct order ids from that cut's payments, so an order split across several payments isn't counted twice. It passes those ids to BuildProductSalesSummaryAsync and tags each product row with the cut id so the workbook can group products by closing. It also loads details when they aren't loaded yet. I'll guard that with a HasDetailsLoaded flag on CashCutRow so a second export doesn't re-query. I still need to check whether that property already exists on CashCutRow or has to be added there.

The workbook itself I'll keep out of the view model, in a separate history export service. The command passes it the cuts, the product rows, the date range, the terminal name, the user filter and the totals. The counted total isn't kept as a separate property, so it is summed from the cuts. When no user is filtered, the user label falls back to "Todos los usuarios".

Failures during querying or writing are caught and shown with the base exception's message. A locked file or a database error then produces a readable dialog instead of an unhandled crash. SaveFileDialog comes from Microsoft.Win32, so that namespace has to be imported.

Tests should pin down several things. A withdrawal recorded through the service shows as "Retiro" with a negative amount in the cut rows. An order paid in two payments contributes its products only once to a cut's summary. The detail rows come out in newest-first order with payments and movements mixed. An empty-method payment with only card is labelled "Tarjeta". The export command's dialogs probably make it awkward to drive directly, so the loader and the summary pieces may be the practical targets.